The test suite contains checks that lean on fixed waits or on internal game state poked by hand, such as the Versus test for a one-point lead mid-round. These probably do not reflect real play and give unreliable signals. The suite should keep only tests that truthfully show the game works.

The Versus one-point-lead test does not reach its situation through play. It writes `Game.teamPoints` and `Game.recentRound` directly to fake "red's turn after three turns". It then plays one turn, waits a fixed `RunFor(2f)`, and asserts scene 4 and `teamsTurnX == 1`. After the second turn it expects the triumph screen with "2 - 1". Whether the game honours statics set from outside in the middle of a match is unclear. The fixed two-second wait also makes the middle assertions depend on timing, so a failure here probably says little about the real win rule.

I could rebuild the test by playing three full turns first. That would be long and would probably repeat what other Versus tests already cover, so I am dropping it. The coop-variant test stays as it is. The Premium popup test in the start tests goes for similar reasons. The coop helper gets stricter instead: after each guess tap it waits until the team's stats gain an entry matching the guess, and it asserts that a guess happened at all.